The filter timer on the styles overview page is created without an owning components container. Because of that it is never disposed along with the control, and it can keep ticking after the page is closed. It should be released when the page is disposed, like other designer components.

In InitializeComponent, filterTimer is created with the parameterless System.Windows.Forms.Timer constructor. Nothing adds it to a container. The standard designer Dispose override probably disposes this.components when it is non-null. With no container ever created, the timer is left out of that path. It stays alive and holds a handler reference to the page, so it could fire on a disposed control. I'll check that the Dispose override in the designer part really disposes components and that the field is declared there.

The fix is to create this.components as a System.ComponentModel.Container just before the timer in InitializeComponent. Then the timer is constructed with it, which is the form the designer itself emits. I prefer this to disposing the timer by hand in a custom Dispose, because that would drift from designer conventions and could be lost on regeneration. A test should create the page, dispose it, and assert that the timer no longer raises Tick.